Several account behaviours are wrong or untested. An invoice due today shows "Overdue by …" for the whole day, even though it only becomes overdue once the day has passed. An address containing markup, for example `<b>1 Main St</b>`, is put into the account's HTML address and the invoice's company address unescaped, so it renders as markup instead of text. The invoice tests should pin down the corrected behaviour. They should also confirm that the date-range invoice queries (descending, ascending and unsorted) leave out invoices dated outside the range, so billing views list only the right invoices.

The invoice tests today create a third invoice two months after the base day but never keep a reference to it. They check the range filter only through `AccountHelper.GetInvoices`. The overdue test checks only that `GetOverdueInvoices` returns the single overdue invoice, and never looks at the text the customer sees. The invoice info test checks the company name but not the address. So the status wording and the address rendering can break without any test failing.

The status bug is in `StatusDescription`. It compares `DueDate < DateTime.Now`. A due date of today is probably stored at midnight, so it is already less than the current time and reads as overdue all day. Comparing against `DateTime.Today` fixes this, and the "Overdue by" branch still measures from `DueDate.GetEndOfDay()`. The address problem is that `DisplayAddressHtml` and the address built for `InvoiceInfo` concatenate raw account fields around `<br />`. I want each field HTML-encoded, with the separators left as real tags.

For the range check I want one assertion that covers all three compiled queries rather than three copies of the same assertion. I'll loop over an array of `Func<AccountsDBDataContext, long?, DateTime, DateTime, IQueryable<Invoice>>` holding `GetAllInvoicesRangeDescending`, `GetAllInvoicesRangeAscending` and `GetAllInvoices`. I'll call each with a null vendor over the same window as the March query and assert the later invoice is absent. That means capturing the third invoice as `later` and opening an `AccountsDBDataContext` inside a using block.

For the due-date edge I'll create an invoice dated 14 days ago and expect "Due in". This relies on `TestData.NewInvoice` setting the due date 14 days after the invoice date, which I still need to confirm in the helper. The existing overdue invoice should start with "Overdue by". For the address, I'll set `Address1` to `<b>1 Main St</b>` and save the account before building the booking and invoice, so `InvoiceInfo.FromInvoice` reads the stored value. Then I'll assert that both `info.CompanyAddress` and `account.DisplayAddressHtml` start with the encoded text followed by a literal `<br />`. That pins both the escaping and the kept separator.

Related fixes in the same area get their own assertions in the payment tests: refusing a second refund of an already refunded payment, and invoices paid partly from credit. Here I'm only touching the invoice tests.